Our message classes describe each field with an Fdef. The lookup side takes a signed int field id, but the descriptors are built with unsigned ids: `u`-suffixed literals in some classes, `(UInt32)` casts in others. Ids therefore change signedness between the caller and the descriptor, and every generated class has to carry this noise.

I want every field descriptor in these classes to carry its id as a plain signed integer, the same type callers use to ask for it. Names, primitive types, list flags and ids must stay exactly as they are.

Right now, in this class, the lookup method switches on a small bucket number. Inside each bucket it compares `fieldId` against plain integer literals such as 13107640 or 3373707. When one matches, it builds an Fdef and passes the same number again with a `u` suffix. `getAllFields` builds its list of seventeen descriptors the same way. So the id used to find a field is an int literal, and the id stored in the descriptor is a uint literal. They have the same value and a different type.

The mismatch comes from the descriptor's id parameter being treated as unsigned, while callers work with signed ids. At least one sibling class declares `getFieldDef(int fieldId)`. I'm moving the Fdef id to int so that the number a caller asks for and the number the descriptor reports are the same type. That constructor change probably lives in a shared file I still need to look at and update. Once it is int, the `u` suffixes and `(UInt32)` casts become pointless at best. Depending on the overloads, they may even resolve badly or need an implicit narrowing the compiler refuses. So every call site has to drop them: this file, the classes that cast with `(UInt32)`, and the ones that use `u` with `XmlManagedMsg.Fdef`.

One alternative would leave the descriptor unsigned and cast at the lookup boundary instead, converting `fieldId` to uint before comparing. I don't want that. It pushes the cast into every consumer, and it keeps two representations of the same id alive. Making the descriptor match the lookup signature removes the conversion entirely, and the literals then read the same in the `if` test and in the constructor call.

For edge cases, the main one is range. Every id in this class is well under the signed 32-bit maximum; the largest is 14340849. Dropping the suffix therefore changes no value, and nothing can wrap negative. I'll keep everything else byte-for-byte the same.

Names stay as they are. Primitive types stay as they are: PT_Struct, PT_Bool and PT_String. The fourth argument stays true only for `scaleProfileTags` and `accessNodes`, the two list fields. The fifth argument stays false everywhere. The bucket structure and the order of `getAllFields` also stay untouched. Other code may persist ids or compare them with unsigned values elsewhere, for example in serialization or hashing. That needs a look, because such code could now see an int where it expected a uint, though the values are identical.

A test should pin down two things for this class. First, for each of the seventeen ids, the lookup returns a descriptor whose id equals the requested id, with the expected name, primitive type and list flag. Second, `getAllFields` returns exactly those same seventeen descriptors, matching field for field what the lookup yields. A check that an unknown id returns null keeps the fall-through path covered. If a shared helper exists for these message classes, the same round-trip test is worth running over every class touched, since the id type change spans all of them.